When the game-over ad countdown is paused and then resumed, it always restarts with one second left, no matter how much time actually remained. The ad shown afterward also fires after a fixed one second. Resuming should continue from the real remaining seconds, so the countdown and the ad stay in step.

Right now ContinueCountdown in UiTextCountdownSeconds always starts countDown(1), so a countdown paused at, say, 3 resumes as if only one second were left. AdManager.ContinueAdsCoroutine copies that assumption and calls showAdAfter(1), and its comment says so outright. The cause is that the component never records how far the countdown got. I'll add a public timeLeft field and assign it at the top of countDown, so every entry into the coroutine records the value it is about to show. ContinueCountdown then restarts from timeLeft. AdManager reads the same value through UIManager's scrGameOver.adsCountdown, so the ad delay matches what the player sees. The alternative would be for AdManager to keep its own timer, but two separately tracked numbers would drift.

Edge cases: this assumes countDown calls itself with the decremented value each second, so timeLeft keeps up with the display. That still needs a check. If the countdown has already reached 0, resuming passes 0, and the time > 0 check should skip the wait. A test should pause mid-countdown at different values and confirm that both the text and the ad resume from that value.